Doc comments across the hardware-identity code, such as WindowsAdapter, cite "design §" section numbers like §2.1, §8.2 and §8.3. Readers of the source can't follow these references, so they confuse more than they help. Remove them and keep each comment's actual explanation intact.

The summary on WindowsAdapter calls it a set of pure helpers shaping the Windows collection source and follows that with "(design §8.2, §8.3)". The comment on IsMacOverridden, about a NetworkAddress registry override replacing the burned-in NIC MAC, ends with "(design §2.1)". The same pattern shows up in WindowsHardwareSource, NicQualityFilter and ProcessRunner. These section pointers refer to a document a reader can't reach, so I'm dropping just the parenthetical in each case. The sentences already say what the code does.

I'm not rewording the comments or moving the text somewhere else. That would go beyond a cleanup, and the prose is already accurate. Where the reference sits mid-line, as in ProcessRunner's "(design §8.4)", I make sure the punctuation still reads cleanly afterwards. No behaviour changes, so no test is needed. A quick search for any remaining "design §" strings elsewhere in the project is still worth doing.